The steering code in `EcuWheel` stores the computed steer command in a local named `pwm` and then copies it into the wheel's steer input. The name wrongly suggests a PWM duty cycle. I want that misleading temporary gone, with steering behaviour exactly as it is now.

Today the method works out a value and keeps it in `pwm`. It is zero when the wheel is inoperative or when `Mathf.Abs(orientation)` is below 0.5. Otherwise it is `-angle * orientation / Mathf.Max(1f, Wheel.maxSteerAngle)`, clamped to -1..1. The next statement copies it into `Wheel.steerInput`, and nothing else seems to read it. The name misleads, because this is a normalized steer input, not a pulse width. One option is to rename the local. Since it is used once, it is simpler to assign the conditional expression straight to `Wheel.steerInput` and drop the variable.

Behaviour must not change. The zero case, the clamp, and the `Max(1, ...)` guard against a zero max angle all stay the same. `steeringResponse` and the `steerState` logic that follows are untouched. I still need to check that `pwm` is not referenced later in the method; the compiler would catch that anyway. A test should pin `steerInput` in four cases: an inoperative wheel, a small orientation, a value that gets clamped, and a zero `maxSteerAngle`.